The game client, the server test harness and the master server connection all use fixed, hard-coded IP addresses. Running the game against this machine or another host means editing code. The address should come from the CAMPING_HOST environment variable, and fall back to loopback when it is not set.

Today NetworkLowAPI gives `ip` and `_IPMasterServer` fixed address literals as field initialisers. When the server returns a null ip, the fallback branch logs an error and writes the same literal back. The subclasses repeat the literal as well: ClientTest and ImportRewardClient do it in StartClient, and ServerTest in StartServer. So changing only the base class would not be enough, because each override would overwrite the value again. I want one small static helper that reads the variable. Every one of these sites should call it, instead of each one reading the environment itself. Passing the old literal as the argument keeps the former intent readable where it is used, although the helper ignores it. That has a consequence: the game server and the master server both resolve to the same host. That fits a single-machine setup, but it still needs a look if they ever live apart.

An empty variable should count as unset and give loopback. The field initialisers read the variable when each instance is created, and the null fallback reads it again. Ports do not change. ImportRewardClient's `using NetworkLowAPI` names a class, not a namespace, so it has to become `using static`. A test should check both fields with the variable unset, set, and empty. It should also cover the null-ip fallback path.